When a source file's own name contains the basic file name, for example "\\srv\p\SYS01\Area\SYS01.xml", the settings path is built from the match in the file name. The folder structure is lost. The relative path should start from the last occurrence in the directory, with the file name kept whole.

The guard only enters this branch when Path.GetDirectoryName(srcFileFullName) contains basicFileName. The substring, though, is taken from srcFileFullName.LastIndexOf(basicFileName), which scans the whole path. If the file name also contains basicFileName, LastIndexOf finds the match inside the file name. For "\\srv\p\SYS01\Area\SYS01.xml" that yields settingsFolder\SYS01.xml and silently drops the "SYS01\Area" part. The comment even says the scan covers the file name, which is the flaw.

I want the search to match what the guard tests. I take the directory part, cut it from its last occurrence of basicFileName, and pass the file name as a separate argument to Path.Combine. The local fileName is probably the bare name of srcFileFullName, but I need to check that before relying on it. If the directory holds several occurrences, the last one still wins, as before. I also update the comment. A test should check that "\\srv\p\SYS01\Area\SYS01.xml" maps to settingsFolder\SYS01\Area\SYS01.xml, and that the existing "a.xml" example gives the same result as today.